The Ixdara UK plugin's EFT class only presents itself as a basic PED. The host therefore cannot offer reports, session handling, signature checks, voice referrals or verification for this terminal, although the terminal supports them. The class should expose those capabilities so the host can use them.

Right now `EFT` implements only `IPED`. It pulls the terminal codes in through `using static` on `Communication.Constants`, which treats Constants as one static holder. The host probably finds out what a device can do by checking which interfaces it implements, so anything outside `IPED` is invisible. I'll add `IReport`, `ISession`, `ISignatureVerification`, `IVoiceAuthentication` and `IVerification` to the class itself rather than splitting them into separate adapters. The class comment already says its flags tell the host what it may offer, so one object should answer for everything. Constants now becomes a namespace holding the `ActionIds`, `ResponseCodes` and `StatusCodes` enums, so the static import turns into a plain namespace import.

Each new interface brings members that need real implementations. Signature accept and reject should send CONTTXN with `SignatureBankAuthorised` or `SignatureBankRejected`. Voice referrals should map to `VoiceReferralAuthorised` or `VoiceReferralRejected`. These flows are driven by the `VerifySignature` and `VoiceReferral` status codes. Other files need related cleanup too: a `DataType` alias to avoid an ambiguous name, dropping the old static imports of domain classes, and registering `IxdaraIp` in the factory. Tests should check that an `EFT` instance casts to each interface and that each accept or reject sends the matching action id.